When a tree-grid panel is unloaded, it stays subscribed to the active project's structure events, so a closed or hidden panel keeps reacting to project changes. The panel should detach on unload. When the same panel is shown again, it should reconnect and stay in sync with the project.

Right now the constructor wires UnLoad to TreeGridBasePanel_UnLoad. That handler drops the view model's PropertyChanged subscription and then unsubscribes itself. The project hooks that SetActiveProject installs are never removed, so an unloaded panel keeps listening to _activeProject, and the project probably keeps the panel alive through those handlers. I'll call UnhookProjectEvents on unload, guarded by a null check on _activeProject. Unhooking alone would leave a reloaded panel deaf to structure changes, so I'll also add a Load handler. It calls SetActiveProject(_activeProject!) to hook again, and it re-attaches the UnLoad handler. Because the unload handler removes itself, the load handler does a remove-then-add to avoid attaching it twice.

SetActiveProject should only be called if it doesn't double-subscribe. It probably unhooks the previous project first, but I need to check that. The `!` assumes a project is set before the first Load, which I also need to confirm. The view model's PropertyChanged is still not re-subscribed on reload. Tests should cover three things: after unload, project events no longer reach the panel; after load again, they arrive exactly once; and several load/unload cycles leave no duplicate handlers.